On the provident fund form, pressing Add New with every field filled in but an employee name that matches nobody should not save a record. It should warn that the selected employee is not valid. Today a mistyped name can get past the empty-field checks, which risks a provident fund row with no real employee behind it.

The current test steps through the empty-field warnings: type, employee name, employee share, then company share. It stops after setting the company share to an empty string, so it never presses Add New with every field filled. The assigned employee in it is "Liam Taylor". Whether the form then looks up an employee id from the typed name and refuses when none is found, I still need to check in the form's btnAddnew_Click. I want the form to reject a name that resolves to no employee id and show "Selected Employee is not valid". That catches more than an empty-text check would, because a typo still leaves text in the box.

The test keeps the same loop. I give the employee name a deliberate near-miss, "Liam Tailor", and give the company share a real value, "3", so every blank check passes. Then I press Add New once more. It should produce exactly the four existing messages followed by the new one, and the tbl_providentfunds row count should stay the same. That proves the bad name both raises the warning and prevents the insert.